In the print handler, the branch that resolves a dotted field name uses the awkward local names tag1, type1 and exp_1, which make the code harder to read. Rename them to plain descriptive names without changing any behaviour of how field values are resolved.

When filedName contains a dot and no comma, the code splits it at the first dot. The part before the dot is a tag used to look up an entry in datas, and the rest is an expression passed to GetValue together with that entry. The result is written to filedVal. The locals are called tag1, type1 and exp_1. The numeric suffixes suggest there are other variants in the method, but inside this block there is only one of each, so the suffixes add noise and mislead the reader.

I rename them to tag, type and exp and leave everything else alone. The Substring/IndexOf logic, the datas lookup and the GetValue call stay the same. I still need to check that no variables named tag, type or exp already exist in an enclosing scope of the method, because C# rejects shadowing in nested blocks. This is a pure rename, so existing behaviour is the thing to pin down: a dotted field name should still resolve through GetValue to the same filedVal.